When the variable editor builds a device item from a stored variable to display its address, a BOOL variable's bit address is not recognised as a bit address. The address string shown for BOOL entries can then come out wrong. Bit addresses for BOOL variables should show correctly.

Today the editor fills an 8-byte item from m_stVAREntry. Byte 0 holds the bit position, bytes 2–3 the device type and bytes 4–7 the address. Byte 1 stays zero. The conversion that follows turns this item into strAddress. The sample generator calls StringToDeviceItem with a "bit address" flag set when the type is 0. So the device-item format probably records that flag in byte 1, and the reverse conversion needs it to rebuild something like %IX0.0 and not a word address.

The fix is to set item[1] to 1 when m_usDataType is 0 (BOOL) and to 0 otherwise, and to note this in the layout comment. Type 0 is BOOL in the sample's type numbering. Structure and array types are never 0, so they stay word addresses. A test should open a BOOL entry such as Start (%IX0.0) from the sample file and check the address text round-trips exactly. It should also check that an INT entry like Setpoint (%MW1.10) does not change.